The classroom-room and exam-paper endpoints for a course step have no test coverage. These are CwCloud's save, sort, lock, delete and panel listing, CmsClass's room list, and CwModel's exam list. Regressions in ordering, lock filtering, soft deletion or exam filtering would go unnoticed. I want an integration test in the existing test class that shows a unit's rooms come back in sort order, that locked rooms can be hidden, and that deleted rooms disappear. It should also show that exam papers are filtered by code, type and edition and are paged correctly.

The test class already drives the CMS through helpers. It has `Cms(controller, action, payload)` returning a JSON-like result, `SaveStep` for building a level/unit tree, and `Api.Sql` for seeding rows. I add one fact next to the existing ones. It creates a level and a unit, then saves two "Common" panel rooms, A and B, through `SaveCwRoom`. I push A to sort 2 with `SortCwRoom` and lock B with `LockOrNotCwRoom`. The listing from `GetCwPannelList` grouped under "Common" should then read B, A. With `ShowLock = "0"` only A should remain. After `DeleteCwRoom` on A, `CmsClass.GetCwRoomList` should return only B under "ware". That one check covers the delete path and the second listing endpoint. The ordering assertion assumes B's default sort is below 2, which I probably need to confirm in the save logic.

Exam papers have no save endpoint I want to rely on, so I insert three `MS72_ExamPaper` rows directly. Each gets a random 10-character code prefix so other data in the shared database cannot match the `Condition` search. Row 1 is type T1 with edition list "E1,E2" and is in use. Row 2 is type T2. Row 3 is T1/E2 but has `IsUse` 0. Filtering by T1 and E2 should then yield only row 1. That pins down that edition matching works against a comma list, which I expect the query handles with some contains or split logic. It also pins down that unused papers are excluded.

Finally, querying by code alone with page 2 and page size 1 should report `TotalNum` of "2". The total must count both usable papers and leave out the unused one, and it must be independent of the page requested. I read the values back as strings because that is how the other assertions in this class treat the response.